In the admin question-option page, the question loaded from the query-string id sits in a variable called obj. That name says nothing about what it holds. Readers of the page-load code should see at a glance that it is the question whose text and options are bound.

The page parses Question_ID from the "id" query-string value. It fetches the record with Por_Question.SelectPor_Question and keeps it in obj. If obj.Question_ID is greater than zero, it sets lblQuestion.Text to the question text and binds rptrQuestionOption to SelectAllPor_QuestionOption for that id. Otherwise the label and repeater stay unbound. The generic name makes readers trace back to the select call to learn what the guard and the bindings work on. Renaming the local to question fixes that without touching behaviour. The same push to give variables clearer names is renaming objSelect to objCommand in the teacher message-deletion page.

This is a pure local rename. The comparison against zero, the parse of the query string and both data calls stay as they are, and every use of the variable is inside this block. A compile check is enough, plus a quick load of the page with a valid and an invalid id to confirm the label and repeater behave as before.